The tower line chart picks the wrong colour for bars that do not meet the turn condition. When a close lands between the tower's start and end, it is judged against the previous close instead of the tower's own bounds. Then the tower's range does not follow the new closes. Rise and fall segments drift from the real trend. The chart should track the tower's span correctly.

In the branch where the turn condition fails, the code checks whether `point_data.close` is above or below `_towerStartClose`. It then compares the close with `currentPre` to decide between `list_fall_line` and `list_rise_line`. `currentPre` probably holds the prior bar's value, not the tower's far edge. So the colour depends on a one-bar step rather than on where the close sits in the tower's range. Also, only `_towerStartClose` ever moves; the other bound is never updated, so later bars are compared against stale state.

I'll compare against `_towerEndClose` instead. When the close stays on the same side as the current line, I extend the tower by setting `_towerEndClose` to the close. When it passes the end, the line flips: the close becomes the new start, and the old start becomes the new end. That needs a temporary variable, because both fields change. I handle the upward and downward branches the same way. Equality counts as continuing, which keeps the existing `<=` and `>=` bounds. A test should feed a close sequence that lands inside the range, at the end exactly, and past it. It should then assert which list each segment goes to and the tower bounds afterwards.